The leaderboard tests reach the rows of a list by treating a Transform as an untyped collection and casting each element back to Transform. Every lookup of rows, of the player's own entry, or of an entry by position repeats this cast, so the tests are noisy and depend on Transform behaving as a non-generic enumerable. I want the tests to read a transform's direct children as a typed sequence, in sibling order, with unchanged results. The assertions on positions, names, photos and "Show more" paging must all keep passing.

Right now each helper in these tests does the same thing first: it takes a Transform (`board.leaderBoardContainer`, or the one returned by `Game.find<Transform> ("Rows")`) and calls `Cast<Transform> ()` on it before the LINQ chain. `rows` filters out children whose `gameObject.destroyed` is set, then maps each one to its `LeaderBoardItem` and picks `positionText` or `nameText`. The other sites use `Single` to find the item with `me`, or the one with `position == 51` or `52`, or build a list and index or `Skip (10)` into it.

The problem is the access path, not the logic. `Cast<Transform>` only works because Transform exposes a non-generic enumerator, and every site has to repeat a cast that the type could already state. If the runtime gives Transform a typed view of its direct children, these tests should use it. Then they no longer depend on the non-generic enumeration, and each query starts from something that is already a sequence of Transform.

I will swap `Cast<Transform> ()` for that typed children view and leave everything after it alone. I could write a small local helper in the test class, but that would hide the same cast in one spot and leave other suites doing it their own way. The view belongs with Transform, which the tests already use through `GetComponent` and `gameObject`, so I will use it directly.

Ordering is the edge case that matters. `items [3]` must be "Me", and the slice after `Skip (10)` must read positions 1 through 10 again after two `showMore` sends. Both depend on children coming back in sibling order, as the enumerator gives them now. The `destroyed` filter in `rows` stays, so the view may still include children that are pending destruction, and `rows` has to keep skipping them. The `Single` calls also assume the view holds exactly one matching item, so it must cover only direct children and never descendants. Otherwise nested objects would show up, and `GetComponent<LeaderBoardItem>` would return null for them.

Outside this file, Transform needs the children accessor, and any other suites that still cast should probably move to it too. In the command helpers, `findTarget` now calls `Runtime.find (name, true)` for plain names. For `name#n` it filters `Runtime.allObjects ()` by name and `activeInHierarchy` in one pass. The old path built a `named` list first and fell back to `named.FirstOrDefault ()`. I still need to check that the new second argument to `Runtime.find` covers that fallback, since these tests drive the scene through `send Rows ...` and `send LeaderBoard showMore`, which probably resolve targets this way.

The existing assertions are what the tests should hold to. League 2 shows rows 51 to 70. Dragging extends the list to 75. The player's own entry is highlighted, with 50 and 76 as neighbours. Position 51 has a photo sprite and position 52 does not. In the high-score scene, the first ten rows are 1 to 10 with "Me" at index 3, and after two "show more" sends the next ten rows again read 1 to 10, all named "Name". If all of these pass unchanged, the children view returns the same elements in the same order as the old cast.